The shared enumerations in the Brx enums library now use a k-prefix naming convention instead of the old e-prefix. That covers the success member of ResultStatus and the OK button of TaskDialogButtons. This dialog code behind the property/dictionary editor still refers to the old e-prefixed success and OK-button names, so it no longer compiles against the updated enums. It needs to build again with the same behaviour as before: success checks, early returns, editor vetoes on rename and delete, and the single-OK error dialogs must all work exactly as they do today.

Right now this class returns and compares against the old success member of ResultStatus throughout. getCurrentData seeds its status with it. getSubDataArray, the family combo-box helpers and setFamilyCurrentItem all return it. The load-family, duplicate, rename and delete handlers compare the result of mDictionary calls and of mDataPropertyEditor.onPropertyEvent against it. The warning dialogs for an invalid family, a duplicate name and deleting the last type pass the old OK-button member of TaskDialogButtons. Since the enum library has switched to k-prefixed names, every one of these references is now a compile error. The cause is the rename, not any logic in this file.

Other files being updated alongside make the mapping clear. The success value is kOk, and the OK button is TaskDialogButtons.kOk. Elsewhere some members are not a plain prefix swap. Units.eUnknown and eInvalidUnitType both become kInvalid, ValidationRangeType.eNoValidation becomes kDontCare, Modules.eCommon becomes kBrxBase, eFailed becomes kFail, and a former eDataValid return becomes kOk. So I shouldn't rename blindly. In this file, though, the only members I touch are the success value and the OK button. Both map one-to-one to kOk, and the comparisons keep their exact sense: == stays ==, != stays !=.

I'm doing a direct substitution rather than adding aliases or a compatibility shim on the enum. Every other caller is being moved to the new names too. Keeping old names around would leave two spellings for the same value, and the deprecation pragma already wrapping the TaskDialog calls shows the codebase is used to hiding warnings rather than carrying them. I leave the #pragma warning disable/restore 618 blocks around the dialog calls exactly as they are. They suppress an obsolete-member warning on the call, and the button rename doesn't change that.

Some things I deliberately leave alone. setFamilyCurrentItem still returns ResultStatus.eNoDialog when there is no dialog. PropertyEvent.eRename and PropertyEvent.eDelete are also unchanged here. I need to check in the enum library whether eNoDialog and the PropertyEvent members kept their names or were renamed too. If they were renamed, those lines would still fail to build and need their own mapping. The inline comments that talk about a result "other than eOk" still read correctly as prose, and I'm not touching them in this pass.

The edge cases worth thinking through are the veto paths. In the rename handler, the editor's onPropertyEvent result must still abort the rename when it isn't success: events are resumed and the method returns before renameItem runs. Then a failed renameItem must also abort. In delete, the editor veto must still return before deleteItem, and only a successful deleteItem should remove the type from the combo box. In load-family, only success should trigger setDataToDialog, and anything else should show the invalid-family dialog. A wrong mapping here, for example to kFail, would silently invert these flows. That is why I'm checking each comparison rather than trusting a search-and-replace.

For testing, the build is the first gate. It must compile against the updated enums, which also confirms eNoDialog and the PropertyEvent members resolve. Behaviourally, a test should check several things. An editor that returns non-success on eRename or eDelete leaves the dictionary and combo box untouched. A successful delete removes the item. Deleting when only one type remains shows the single-OK dialog. getSubDataArray returns success with a null array. getCurrentData returns success when no error occurs.